Page backgrounds show the wrong image for the device orientation. In landscape, where the page is wider than tall, the portrait image appears, and in portrait the landscape one appears. Each orientation should show its matching background so the page looks right after rotation.

When the page size is known, the code reads the first merged resource dictionary and sets PageBackgroundImage.Source with a ternary on width > height. The true branch, which is the wide case, takes "PageBackgroundImage". The false branch takes "PageBackgroundImageLandscape". The branches are swapped, so wide layouts get the portrait asset and tall layouts get the landscape one. The gradient code that follows already treats "wider than tall" as the horizontal case, so only the image selection is inverted.

The smallest fix is to swap the two resource keys in the ternary and keep the condition as it is. Flipping the comparison would also work, but it would then read differently from the gradient logic beside it. When width equals height, the condition is false, so a square page gets the portrait image. That seems acceptable. A test should check that a wide size selects the landscape resource and a tall or square size selects the portrait one. The code still assumes the first merged dictionary holds these keys, and I leave that assumption as is.